The exported menu page is meant to have blank spacer rows between meals and between menu elements, but these rows come out without their height and border styling. The spacers should render with their intended heights so the extracted menu page reads clearly.

The HTML builder appends two kinds of spacer rows. One is a 40px row after each meal inside the match check. The other is a 60px row after every menu element, including skipped ones. Both are written with `style'height:...'`, which is missing the equals sign. Browsers don't treat that as a style attribute, so the height and the border-left/border-right suppression are lost. The rows collapse to ordinary `&#160;` cells with borders. The fix is to write `style='...'` in both strings. I'm keeping the single-quote convention the rest of the markup uses and leaving the row structure alone. That includes the 60px row sitting outside the match check, because changing that placement would change the layout beyond this fix.

The existing page test already checks menu content strings in the last extracted page. It should also assert that `style='height:40px;` and `style='height:60px;` appear, so the malformed attribute can't come back unnoticed.